The UI test helpers have no way to answer a file open or save dialog. Tests that drive frmMain menus which ask for a file therefore block or fail. A helper should fill in the path and confirm the dialog, so those flows can be tested without anyone at the keyboard.

The helper module already has OnModal(Of T), which runs a callback on the next modal form of a given type. It also has answer helpers such as AnswerBox, which return a Func giving the captured text. Nothing handles file dialogs. Under Mono, OpenFileDialog and SaveFileDialog are shown as a plain Form that Mono builds itself. So I can't match a specific dialog class, and I register OnModal(Of Form) instead. I won't try to reach private fields of the dialog object, which would tie the test to Mono's internal field names.

Inside that form, I set the path on the ComboBox whose DropDownStyle is DropDown. That is probably the editable file-name box, as opposed to the DropDownList filter box. Then I click the button whose Text is "Open" or "Save". One edge case matters: because the type is Form, the hook must be set just before the action that opens the dialog, or some other modal will catch it. A test should check that the chosen path reaches the program, for example that a saved file exists afterwards.